The note controller no longer builds because it still uses note-type and permission enum members that have since been renamed or dropped, such as Note.NoteTypes.None, Error, Reject, ReInformPharmacy and Suspend, and PrescriptionTypeRolePermissions.Edit. Other controllers have the same problem with prescription status, drug-entry and drug-source names. The controller needs to compile against the current enum definitions, and note validation and default role permissions should carry on working. Until that happens nothing can be deployed, and staff cannot create or edit notes.

When a note is created, the controller loops over every template user and adds a NoteRolePermission for each job role. Users whose DISPENSARYSTAFF claim is "True" get View. Everyone else gets Edit, but Edit is no longer a member of PrescriptionTypeRolePermissions. The closest non-view level is Create, so I use that and keep View for dispensary staff. I also give the loop variable an explicit PTSModels.PTSUser type, so the access to Claims and JobRoleID does not depend on inference.

In the edit path, the validation branches on note type. None and Other clear SuspendDuration and the error activity. Error and Reject set the duration to zero and require an ErrorActivityID, with Nothing turned into 0 so a single check catches both a missing and an unselected activity. ReInformPharmacy requires an error activity as well. Suspend clears the error activity and then checks the duration. I map these onto the current names: Error becomes ErrorOnly, Reject becomes ErrorWithCancellation, and Suspend becomes Suspension. None and ReInformPharmacy have no obvious counterpart, and I map both to Other.

That mapping has consequences I need to look at before treating the work as finished. The first condition now compares against Other twice. The later ReInformPharmacy branch, which also tests Other, can never be reached because the first branch already takes Other. So no remaining note type goes through that error-activity check. I also need to confirm which current note types, for example Cancellation or General, fall through every branch.

I could add the old names back to the enum as aliases, but the other controllers are already being moved to the new names, such as ErrorOnly, Suspension, Incomplete and WaitingForCollection. Keeping every call site on one vocabulary is less confusing. The filter lists in the notes index get the same rename, so I also check that those lists still pick up the intended types.

Tests should cover these cases:
- Creating a note gives View to templates with DISPENSARYSTAFF set to "True" and Create to all other templates.
- ErrorOnly and ErrorWithCancellation notes with no activity, or an activity of 0, raise MustChooseErrorActivity on ErrorActivityID.
- A Suspension note has its error activity cleared.
- An Other note ends with SuspendDuration 0 and no error activity.